Every export in the format pipeline copies the whole image into a raw BGRA byte buffer up front, even for target formats that never read it. On large images this is a full-size allocation and copy that is wasted. The raw pixels should be produced only when the chosen format actually needs them, and JPG and WebP output must stay exactly the same.

Right now the method converts the source to Bgra32 if needed, then immediately allocates a byte array of w * h * 4 and calls CopyPixels into it before the switch on format. Of the cases I'm touching, only Jpg (which passes the buffer to RustApi.FlattenBlack) and Webp (which Marshal.Copy's it into an SKBitmap) read that buffer. I still need to check whether the other cases use px; they probably work from the BitmapSource directly, in which case they pay for the buffer without using it. I could copy the allocation into each case that needs it, but that repeats the same two lines. Wrapping it in a small local function keeps one definition and makes each case ask for pixels at the point of use.

Each call returns a fresh buffer. That is fine because each case calls it only once. It also means Jpg hands FlattenBlack a buffer nobody else holds, whatever it does with it. Moving px inside the Webp block means the compiler will flag any other case that still reads px. A test should check that Jpg and Webp produce the same bytes as before for a fixed input, including one with partial alpha, and that the other formats still encode correctly.